In this scene-building setup, a number in the tray is accepted even when it is dropped only halfway toward the machine's slot. This happens for the middle choice, which lies straight below the slot. A drop short of the slot should bounce back unchosen for every number, so the row needs to sit far enough below the slot.

Today the five choices are placed in panelSlots at x of −320 plus 160 per index and y of −290. The code takes a drop within 80 units of topSlot. The middle choice (index 2, named "3") sits at x 0, directly below the slot. If the slot stands 200 below where the row will sit, then at −290 the row is about 150 below it. That puts a halfway point about 75 units away, inside the 80 reach, so a halfway drop would be taken. The outer choices are farther away, so only the nearest one shows the problem. I am changing the layout rather than the 80-unit reach, because that reach belongs to the game code.

I am moving the row down to y −340, which puts it 200 below the slot. The halfway point is then 100 away, past the reach, since 200 is more than twice 80. I am also extending the comment to record that reasoning. The x spacing and the 120-unit colliders stay as they are. The test should drag the middle choice, "3", halfway and check that it returns to its row with topSlot still hidden. It should then drag "3" fully onto the slot to show that a real choice still works.